The editor's code carries a fair amount of dead weight that makes it harder to read and produces compiler and analyzer noise. Several handlers declare locals they never use, others create an object only to overwrite it on the next line, and casts are applied to values that already have the target type. We want this redundant code cleaned out so the logic reads directly and warnings go away. Behaviour must stay exactly as it is for pen selection, colour picking and eye-region detection.

In the pen-variety selection handler I cast sender to a ComboBox and store it in cBox, but nothing reads cBox. The handler only calls SetInkCanvasEditMode, so the local can go. In the colour handler I build a new SolidColorBrush and then immediately replace it with the brush cast from rec.Fill. That first allocation is wasted. Declaring selectedColor straight from the cast reads better. The comment above it already says every colour item holds a Rectangle with a solid fill, so the cast itself stays.

In the eye-region code, iMinLeftTop and iMinRightTop pass two values that are each already cast to int into Math.Min, then cast the result to int again. Math.Min on two ints returns int, so the outer cast does nothing. I'll drop it and keep the inner casts, because those do the real conversion from the position coordinates. The rounding and the offset of half the eye height are untouched, so the crop rectangles come out the same.

The same cleanup runs through the other files. There are more allocate-then-overwrite Color and byte[] locals, and a redundant DynamicRenderer cast. The SysCommands and MFFlags enums only duplicate uint constants on Win32API, so the EnableMenuItem call and the WM_SYSCOMMAND case can use those constants directly. I should check that SC_CLOSE and WM_SYSCOMMAND really exist as constants there before removing the enums, and search for any other users of the enums. No test should see a difference. A manual check of pen colour and style switching, and of eye-region cropping on a known face, should give the same results as before.